The example scene's dive camera rig renders its middle and two eye cameras over the full screen, so they draw over one another. The screen should be split instead: the main and left-eye views on the left half, the right eye on the right half. That way a headset user's view and the tests driven by gaze behave like a real split-screen viewer.

Right now CameraDive builds the rig with Camera_middle, tagged MainCamera, and two eye cameras. Each eye carries a BarrelDistortionEffect that stays disabled until calibration. None of the cameras sets a viewport rect, so all three fill the whole screen. The gaze tests probably lean on Camera.main, so the middle camera has to stay the main camera. It shares the left half with Camera_left, and Camera_right gets the right half.

I set each rect right where the camera is made. That way the layout lives next to the rig's other setup and does not depend on some controller doing it later. I find the middle camera with GetComponentInChildren<Camera> on the rig, since at that point it is the only child. Inside the loop I keep the created node in a local so I can set both the distortion flag and the rect. The x offset is chosen by comparing the eye name. A test could check that the middle and left cameras have a rect of x 0, width 0.5, and the right camera x 0.5, each at full height.